When a record chart is fed from a Modbus device, each channel's mid scale value is saved as the high value. The stored configuration therefore shows the wrong mid point. The saved Low, Mid and High values should match what the recorder reports, such as 0, 50 and 100.

In the loop that copies Modbus channel data into m_RecordDataCharts[i].m_recordWgt.m_RecordChannelVals, low and high come from the matching device-channel fields. The mid value, though, is taken from channels[id - 1].high. It looks like a copy-paste slip. The effect is that the mid stored for a channel always equals its high, so whatever later writes the Config table or draws the scale gets a wrong midpoint. The fix is to read channels[id - 1].mid, as the neighbouring assignments do for their own fields. I will not add any special handling downstream, because the value is simply wrong at the point it is copied.

The existing UI test already records data and then deletes the chart. Before the delete, I will read the first row of the "Config" table from MyDB's MyDataSet. I will assert that its Low, Mid and High columns are 0f, 50f and 100f as floats. A mid of 100 would catch this bug, and distinct values catch a mix-up between any two of the fields.